In the level43 script, the hint-state saves pass the value as a hex literal, 0x1. The neighbouring level scripts write plain decimal values, so the hex form reads oddly and suggests a bit flag that isn't there. The calls should match the rest of the codebase, and nothing should behave differently.

In level43, buying the first hint shows hintSlide, deducts 40 coins and refreshes coin_text. It then calls DataManger.saveFourtythreeLevelHint1State(0x1). Buying the second hint fires the "openSlide" trigger on slidehint2_animator, deducts 60 coins and calls saveFourtythreeLevelHint2State(0x1). In C#, 0x1 and 1 are the same int, so the hex form adds no meaning. It only hints at a bitmask the stored state doesn't appear to use. level47 already passes 1 to its equivalent saveFourtysevenLevelHint1State and Hint2State calls. Neighbouring scripts are being tidied the same way, with redundant parentheses dropped around coin arithmetic and level numbers.

I'll write the literal as 1 in both calls and leave the coin checks, deductions and UI toggles untouched. Behaviour can't change because the compiled constant is identical. A test, if wanted, only needs to confirm that the stored hint state after each purchase is still 1 and that the coin balances drop by 40 and 60.